In raid module choices, the offered card never appears in its choice slot. The player clicking through choices cannot see which card each choice gives. The card preview should show up under the choice's card anchor, using the card data of the offered card.

The player code registers prefabs by resource path with Resources.RegisterPrefab. The card prefab is registered as "CardsAndUnits/CardPrefab", bound to GameCardPreview and GameCompositeCard. The choice code probably loads the card by the bare name "CardPrefab". If so, the lookup misses the registration, and no card object ends up under Choice1/_cardAnchorPanel/_cardAnchor. I still need to check the exact string the loader uses. I'd rather register under the name the game asks for than change every place that loads the card. The component types stay the same, so only the key changes. I also need to check that nothing else still loads the old "CardsAndUnits/CardPrefab" path, since it would break after the rename.

A test should start a raid with a ticket and pick the terran commander. It should then click Choice1's choose button for each module, waiting each time for the make-choice request to be sent and to finish. After that it should find "CardPrefab(Clone)" under the card anchor. Finally it should check that its GameCompositeCard's card StringId matches the first card the raid offered.